The supplier report queries send their date range to the stored procedures as text produced by a plain DateTime.ToString(). That text follows whatever culture the process happens to run under, so the same report can return different rows, or fail to convert at all, depending on the server's regional settings. This affects the joint-report detail, the employee-filtered report and the agent-report queries. Every date passed to SQL Server in these report methods should have one unambiguous form, so results no longer depend on where the code runs.

In the supplier report methods, the begin and end dates reach the stored procedures as strings built with parameterless ToString(). A comment above ProcSupplierJointReportDetail already says that this follows the current culture, though the other report methods also use plain ToString(), not a fixed format. SQL Server then has to parse something like "03/04/2024 14:00:00" or a localized equivalent. Whether that lands on March 4 or April 3, or fails, depends on the application culture together with the server's language and DATEFORMAT settings. The same pattern shows up in both branches of the employee-number check, where the empty and non-empty paths each format the dates, and in the end-date-only agent report methods, ProcSupplierAgentReportDetails among them.

I want to keep the parameter values as strings and switch to the "s" sortable pattern, yyyy-MM-ddTHH:mm:ss. It is culture-invariant, and SQL Server reads it the same way under any DATEFORMAT. Handing over DateTime values and letting ADO.NET type them would be cleaner, but the parameter sets come from SqlHelperParameterCache, and I have not confirmed that these procedures declare datetime and not varchar. Changing the value type could quietly alter how the procedures compare dates, so keeping strings is the smaller step. "s" drops fractional seconds, which these report bounds probably do not need, and once the format is fixed the explanatory comment can go.

The same culture-dependent formatting exists elsewhere in the DAL. There are other procedure calls that use ToString(), and string-built SQL that interpolates DateTime values or calls ToShortDateString(). Those places should move to the same pattern at the same time, so that no query is left depending on culture. A test should pin the exact parameter values sent to the stored procedure: the expected begin and end values should be Begin.ToString("s") and End.ToString("s"), and the check should hold no matter which culture the test runs under.